In the menu editor, choosing the linked form for an entry picks the wrong form when one form's class name is part of another's, such as "Order" inside "OrderLine". A new entry with no class name should also preselect a sensible form rather than an arbitrary one. The linked form shown should be the one the entry actually refers to.

Today the code looks through the combo box items and selects the first one whose text contains xmlForm.ClassName anywhere. Each item seems to hold the form name followed by " - " and more text, so a class name can match inside a longer form name or inside the trailing part. That produces the wrong selection. An empty class name matches every item by substring, so a new entry lands on the first item, though only by accident. I will compare against the form-name prefix instead: the item must start with the class name plus " - ", using an ordinal comparison so culture settings cannot change the result.

I make the empty-name case explicit so new entries still default to the first item on purpose. The no-match path does not change: Find returns null, IndexOf returns -1, the selection is cleared and OK refuses to close. The comment needs updating to match. Tests should cover a class name that is a prefix of another form name, a name that appears only after the separator, an empty name, and a name with no match.